The generic list type used across the viewer's data-set classes is called zQuZ. The name says nothing about what the type is, so anyone reading readValue, readValueByRealIndex or trymove has to look it up before they can follow the code. The list type should carry a readable name everywhere it is used: signatures, fields, locals and constructions. Row lookup and behaviour must stay exactly as they are. The point is to make the data-reading code easier to follow and to maintain.

In this data set, readValue fills the caller's field array for a display row. It looks in three places in order: the xBLQ map by row index, then xCLQ by the real index, then the stream through readValueByRealIndex, which reads the record region at xFLQ position nRealIndex - 1. trymove rejects any row at or below zero before it waits for anything. All of these signatures and locals use the list type zQuZ, including the nested zQuZ<zQuZ<zFgZ>> pulled out of xCLQ. The logic is fine. The problem is only that the type's name hides that it is an indexable list.

I'm renaming the type to OZList rather than adding an alias or a wrapper. With an alias, two names would exist side by side for one type, and the unclear one would keep spreading. The rename has to be done everywhere at once because the pieces depend on each other. trymove overrides the virtual in ReportDataSet, so both signatures must agree. xCLQ and deletedRows are declared on ReportDataSet as TreeMapImpl over the list type, so the local that takes the result of xCLQ.get must use the same name. The sibling data set class with the same readValue shape, z4hZ's caches, and getFields all need the same treatment. Other files probably use the type too, and I need to find them all so nothing still refers to zQuZ.

No behaviour changes. GetCount, get and add keep their meaning, and the lookup order, the 1-based indexing and the row <= 0 guard stay as they are. A test should confirm that the project builds, and that readValue and trymove return the same field values for rows taken from the xBLQ, xCLQ and stream paths. It should also check that trymove still returns false for row 0.